The code-generation test only checks that certain strings appear in the generated C# and Visual Basic output. That does not prove the generated language actually builds or works. Generated classes can fail to compile, for instance over a missing required override or a constructor called with the wrong arguments, and the test still passes. I want the test to prove that the generated C# code for the sample Calc project compiles, loads and runs. Its lexer and token tagger should tokenize and classify the project's example text exactly as the language definition says. Users ship this generated code, so this matters.

Right now `CodeGenerationWritesCSharpAndVisualBasicFiles` builds the full set of type declarations for the sample project. It renders them with `CSharpCodeProvider` and `VBCodeProvider` and asserts on fragments such as `public class CalcLexer : DynamicLexer` and `public const int CommentEnd = 7;`. Those assertions pin down spelling, not behaviour. Looking at the generator with that in mind, I find real defects that fragment checks would never catch. `CreateIdClassDeclaration` only emits the `MinId` override when the caller passes `hasMinId`. The generated id classes derive provider bases that probably declare `MinId` as something that must be overridden, so a class generated with `false` would probably not compile. The classification type provider also constructs `HighlightingStyle` with four arguments, and the constructor probably expects a line style as well. Its imports also still need a look.

So I'll make the test the real proof. It will parse each generated C# file with Roslyn into a `CSharpCompilation` and reference every assembly in `TRUSTED_PLATFORM_ASSEMBLIES`, which is how an app using the suite would compile. It will emit to a memory stream and assert success, putting the error diagnostics in the failure message. Then it will load the assembly. Fixing the generator goes with this. I'll drop the `hasMinId` parameter and always emit `MinId`, update the AST node id caller and the other callers, and pass `HighlightingStyleLineStyle.Default` as the extra constructor argument.

I'll drop Visual Basic from this test. Compiling VB would need a second Roslyn compiler package, and the C# path exercises the generator's CodeDOM the same way. The `Microsoft.VisualBasic` using goes away. I considered keeping the string assertions alongside the compile, but they add nothing once the code runs, and they break on harmless formatting changes.

Running the code raises a snag. The generated `CalcClassificationTypeProvider` asks the registry for each classification type and, if it is missing, registers one with a `HighlightingStyle` built from brushes. Brushes probably cannot be created in the test process. So before creating the provider, I'll register every project classification type in a fresh `HighlightingStyleRegistry` with a default `HighlightingStyle`, and the creation branch is never taken. After that the test creates the provider via reflection and passes it to `CalcLexer`. It registers that lexer on a plain `SyntaxLanguage`, puts the text from `CalcExampleTextProvider` into a `CodeDocument`, and creates `CalcTokenTagger` from the document and provider.

The assertion walks the snapshot reader token by token. It records key, text and, where `ClassifyToken` returns one, the classification key. It then compares the whole sequence. That pins several things at once. Both `let` and `LET` must come out as `Let` with `Keyword`, because the pattern is case-insensitive. The comment must switch into the child state and yield `CommentStart`, `CommentText` and `CommentEnd`, all classified as `Comment`. `Number` and `Text` tokens must stay unclassified. The example text contains `\r\n`, and I expect the document to normalize it, so the whitespace token is probably `\n`. I'll check that when the test runs.

Elsewhere in the designer I'm also tidying related loose ends. The wizard rebinds the lexer-level lists per context, so a list never shows another lexer's collection. Toggle Breakpoint's can-execute state is refreshed when the selected non-terminal changes. Neither affects this test.